When bots are chained through links (bot C follows bot B, which follows bot A), changing the middle link, for example by flipping it left/right, leaves the downstream bot wrong. It holds the old program with the new one appended after it, when it should mirror only B's new program. Chained links should stay consistent.

Today the LinkedTo setter on a command holder unregisters from the old source, replaces its own commands with generated copies of the new source's commands, and adopts the source's loopStart. Flipping the middle bot relinks it this way, so its own commands change. Its link targets are never told about that, though, and the third bot ends up with the stale program followed by the new one. I probably won't chase exactly how the append happens. The fix is to rebuild the targets.

After copying commands and loopStart, I'll walk a snapshot of LinkTargets (ToList, because reassigning LinkedTo can unregister and re-register targets while I iterate) and set each target's LinkedTo back to this. That reuses the existing regeneration path and recurses naturally down longer chains. I'm not patching the commands in place. The test builds three bots, links the second to the first and the third to the second, flips the second, and asserts the third holds exactly the flipped sequence.